When a controller hands off to another facility by name, the name comes out mangled if the airport identifier contains a role word. At KATC, for example, "Katc" loses its "atc" and becomes "K", so the hand-off reads wrong. Role words such as Ground, Tower, ATC, Radar and Center should be removed only when they stand as separate words, in any case. The same whole-word rule should decide whether the facility type is appended, so that "Katc Clearance Delivery" hands off with "Contact Katc.Ground on 121.900".

The name builder runs DataMgr.FixName on BaseName and then strips role words with a chain of ReplaceIgnoreCase calls. These are plain substring replacements, so "ATC" also matches inside "Katc" and leaves "K". The check that decides whether to append "." plus FullTypeName has the same weakness. It uses Helper.StringContainsOneOf with an upper-cased FullTypeName, so whether a name counts as already carrying its type depends on that helper's case handling and on substring hits. Both steps need to match whole words, case-insensitively. I'll use string helpers that remove or detect whole words from a list, with case ignored, and I still need to confirm or write those helpers. Simply dropping "ATC" from the list would not help, because other identifiers can contain words like "ctaf" or "apt".

A few edge cases matter. "Delivery / " ends in a slash and a space, so a naive \b boundary will not fit it, and the word matching has to cope with entries that end in non-word characters. Stripping "Ground" from "Katc Ground" may leave stray whitespace, which has to be trimmed. Whole-word matching also means "Information" no longer counts as containing "Info", and I should check whether that changes any existing names. The test should look up KATC from clearance delivery and pin down "Contact Katc.Ground on 121.900".